The marshalled size of the Modbus module-name buffer is a hard-coded 264. If the device-count or per-name-length limits change, this size silently drifts out of step and the struct layout stops matching the native side. The size should follow those limits automatically.

Right now bModbus_Module_Name is marshalled as a ByValArray with SizeConst fixed at 264. Its doc comment says 264 is MODBUS_DEVICE_MAX_SIZE names of MAX_MODBUS_MODULE_SIZE bytes each, so the number is a product someone worked out by hand. Anyone who bumps either limit has to remember to redo the arithmetic, and a stale value would shift every field after it. I want the attribute to state SizeConst as MODBUS_DEVICE_MAX_SIZE * MAX_MODBUS_MODULE_SIZE and drop the literal from the comment too. This works because attribute arguments accept constant expressions, so both names must be real const integers reachable from this struct. I still need to check that, and whether they exist yet or have to be added with values whose product is 264.

Other per-device arrays in the struct probably hard-code sizes the same way, and they should get the same treatment. A test should assert that Marshal.SizeOf of the struct stays unchanged, and that the module-name array is exactly device count times name length.